In break-bomb mode, the countdown timer keeps ticking after the player wins. The time shown on the win screen then drifts, and late in a level it could keep running into a timeout. The displayed time should freeze at the moment the game ends, so the result reflects when the player actually won.

When the game ends, GamePlayR shows the result panel through QDT.qdt.ShowResult and schedules ShowGameOver two seconds later. The "ShowTime" coroutine on PlayUI.playUIScript is never stopped, so "righttop/Time/Value" keeps counting down through the win panel. I'll stop that coroutine by name right where the game-over flags are set. That is simpler than adding a game-over check inside the coroutine, and it covers every route that ends the game through this method. Because the coroutine is stopped by its string name, it probably has to be started by name too, or the stop does nothing. That still needs a check in PlayUI.

The existing 02BreakBombBtn test would not catch this, because it wins almost immediately. I'll have it kill the gangsters and wait 84 seconds, walk to the bomb site, and win. Then it asserts that the timer, which starts at "90", reads "1" on the win panel. That pins the display at the win time, and a later timeout cannot flip the result.